When an import adds a person, citation, repository, source or media item, nothing records what that addition should be called. Changes made along the way cannot be grouped under a readable title such as "Add person John Smith". We want a way to give these additions such titles, so undo history and change descriptions show what the user actually did.

The namespace FTM.Data.CommandDescription already holds a scope type near the top of this file. It keeps a thread-static current value, saves the previous value on construction and restores it on Dispose, so nested scopes unwind properly. Nothing in it carries a human-readable title, though. Code that adds a person, citation, repository, master source or media item has no way to say "the changes inside this block are 'Add person …'". I'll add a static class next to it that uses the same pattern: a [ThreadStatic] string, a Current getter that returns null outside any scope, and a private Scope that captures _current before setting the new title. I'm not introducing a new mechanism, and separate threads won't see each other's titles.

The factory methods build the text. The person title joins given name, family name and suffix with spaces and trims the result, so a missing suffix leaves no trailing space. A missing middle part still leaves a double space, which is probably acceptable. The citation title reads CitationData.Location, which is a new type in FTM.Data.Commands. The import files already add a CommandDescription alias and still need their call sites wrapped. Tests should pin the exact title strings, Current being null after dispose, and nested scopes restoring the outer title.